The test comments in GuideJobTests open with labels like "Jobs 16 and 17" or "Job 16". These numbers point to an outside list that a reader of the tests may not have. The comments should describe what each test checks in plain words, so they stay clear without that list.

Right now the class comment says "Jobs 16 and 17: a new player's first guide task, and the festival's fishing game…". The comments on NewPlayerGuideTaskEndsAndStaysDone and FishingRunIsCommittedAndRanked start with "Job 16:" and "Job 17:". The text after each label already says what the test does: the guide task ends and stays done after the next login, and a fishing run is committed and shows in the rank. So the labels add nothing for a reader and tie the comments to a numbering that can drift. I will drop the prefix and capitalize the first word that remains, so each sentence still reads well. I am not renumbering the labels or moving them into a trait attribute. A number in a comment would still need the outside list to make sense.

HeroJobTests carries the same "Job 9", "Job 10" and "Jobs 9 and 18" labels, so I am cleaning those in the same pass. Other test files probably need a look for the same pattern. This touches comments only: no test logic, Fact or Collection("net") attribute changes, so no new test is needed beyond the suite still building and passing as before.